The number of weekly pay periods left in the tax year comes out one too high when the days left divide exactly into whole weeks. From 15 April 2023 it should be 51, not 52. Per-period thresholds and allowances depend on this count, so it must be right.

PayFrequency.GetNumberOfPeriodsInTaxYear takes the days from the start date to the end of the tax year and turns them into a count of periods. A partial last week should count as a whole period. It probably does this by adding one to the whole weeks, or by a similar always-round-up step, rather than a true ceiling. That works while a remainder is left but adds a phantom period on an exact multiple. From 15 April 2023 to 6 April 2024 is 357 days, exactly 51 weeks. From 7 April 2023 it is 365 days, which has to round up to 53.

I want a real ceiling, so the remainder alone decides whether an extra period is added. I will check the other frequencies for the same habit. The test needs both dates: the exact case pins the fix, and the 7 April case makes sure ordinary rounding up still works. The enum is spelled PayFrequnecyTypes, and the test has to use that name.